In the reader page's script, deleting a note often leaves its note image on the page. This happens in standard-selection browsers and whenever the bookmark has no ";" in it. A horizontal swipe also reports progress to the host without the current scroll position. Both should behave correctly so that notes disappear and reading progress can be tracked.

In DeleteSelectedTextAndNotes, a bookmark without ";" is assigned to bookmarkString as a plain string. bookmarkString[0] is then only its first character, so the id built from it is wrong. Wrapping the bookmark in a one-element array makes both forms of bookmark behave the same. The lookup also always appends '#command=3'. In a browser with window.getSelection, ApplyAllNotes probably gives the inserted image the bare bookmark as its id, so I choose the id on the same condition the insert path uses. That is better than changing the ids ApplyAllNotes assigns, which other code may depend on. I still need to check that the insert path really branches this way.

In scrollFunc, the diffX<0 branch sends "Percent:"+totalHeight+";" with nothing after the semicolon. I will send document.body.scrollHeight and document.body.scrollTop, so the host gets the total and the position. I should check that the host parses that format.

A test running the script should pin down the exact "Percent:total;position" message after a horizontal scroll. It should also confirm that deleting a note, with the bare bookmark or the ";"-separated form, removes the image ApplyAllNotes inserted.